When a page file is deleted or replaced with an older copy, the page cache keeps serving the stale cached version, because it only reloads on a strictly newer modification time. Any change in the file's time should discard the cached page so that what is served matches disk.

Right now, when a cached PageDescriptor is found by name, I read file.LastModified() and compare it with pageDescriptor.GetLastModified(). The page is dropped and reread only when the file time is strictly greater. The existing comment admits the consequence. A deleted file reports an older time, and so does a file restored from a backup or rolled back in version control. In all of these cases the cached copy goes on being served indefinitely. The condition only detects forward movement of the clock, while what I actually care about is whether the file is no longer the one I cached.

I am switching the comparison to inequality, so that any difference (older, newer, or the deletion value) goes through the existing removal path and the "Discarding obsolete page" log. Equal times still hit the cache. For a deleted file, the reload that follows probably fails, and that is more honest than serving stale content. I still need to check how that path handles a missing file. Tests should cover three cases: an older timestamp causes a reload, deletion evicts the entry, and an unchanged time keeps the cached descriptor.